Document objects in the FeatureCAM interop wrappers expose methods such as UserAttributeAll, but several document-level read-only properties cannot be reached through them. Automation code needs Application, Operations, ToolpathsAreValid, ResultsWindow, Stock, Features and Setups to be readable directly from the document object, the same way on every document class.

This class currently ends with the explicit implementation of IMFGDocument.UserAttributeAll, marshalled as a Struct with an InternalCall runtime implementation. None of the document properties are declared, so a caller holding this type has nowhere to read them. The interface is getting Application, Operations, ToolpathsAreValid, ResultsWindow, Stock and Setups, and this class has to provide them. I will declare them as public virtual extern getters. Each carries the same DispId as the interface: 1, 0x18, 0x23, 0x2a, 0x3fa and 0x3ef. Interface-typed returns get MarshalAs Interface, and the bool does not.

This class also gets Features at DispId 0x3ea, which the interface does not declare. That is fine, because it is simply an extra public member. Unlike the milling document, which keeps its own MFSetups at 0x3e8 and maps IMFGDocument.Setups explicitly, this class returns FMSetups at 0x3ef. So the public property can satisfy the interface implicitly. A test should read each property from a live document. It should confirm non-null interfaces and a bool ToolpathsAreValid, and that Setups is the same collection whether reached through the class or through IMFGDocument.